The world-transform walk in GeometryEx reads each product's 12 placement values and builds a matrix inline. The project already has helpers that do exactly this for a CATIA position. Use them so the conversion lives in one place and cannot drift between callers.

Right now the loop in GeometryEx climbs from a product through its parent Products collections. At each level it fills an object[12] with Position.GetComponents, converts the values straight to float, and multiplies in a Matrix4x4 laid out as three axes, then the origin, then 1. The project's own helpers, the PositionEx.GetValue extension and FunctionHubHelper.GetMatrixByVectors, encode that same layout. So the inline copy duplicates them. Any fix to the layout would need to be made twice.

I'll replace the block with GetMatrixByVectors(product.Position.GetValue()). That means importing DataFormatFunHubLib and AfrCommandHelper.Utils. The System import goes away, since Array and Convert are no longer used here. Those helpers are moving into a file of their own, under the same namespaces, and this file depends only on the namespaces. One small difference is that values now pass through double before the float cast, which probably doesn't matter at this precision. A test should check that a nested product's composed matrix matches the old element order, with the translation in row four and the root document ending the walk.